When a new member is being opened (开户) and the member service request fails, the response cannot be parsed, or the response data lacks an expected key, the error is only logged. The "正在开户..." toast stays on screen and the operator is never told. The operator should see the toast close and get a clear failure message.

The save path posts to the member service through HttpClientUtils.PostAsync and deserializes the reply into an EntityResponse. It closes the toast only after that succeeds, then reads "status", "msg", "cardNo" and "cardMedium" from resp.Data. Any exception along the way lands in the outer generic catch: a failed request, a parse failure, or a KeyNotFoundException from a missing key. That catch only calls LOGGER.Error(ex, "开户异常"). The toast is left open and the operator gets no answer. I could wrap each risky step separately. Putting the recovery in the one catch that every failure already reaches is simpler. There I close the toast with CloseToastNotify(this) and show NewFailDialogForm.ShowAlert(this, "操作提示", "开户异常"). In the missing-key case the toast is already closed, so I'll check that a second CloseToastNotify is harmless. I also update the two comments that describe the old log-only behaviour.

A test should fill in a new member on VipNewParameter and stop the member service before pressing save. Then it invokes OnButtonSaveTouchClick and asserts that a NewFailDialogForm appeared. A timer that closes modal forms keeps the test from hanging.